Remove the ad-hoc using aliases (GH3N, GH3T, DocumentObject) from the arithmetic code and the animation code. They obscure which types are referenced, and the code is easier to read and search when types are named through their real namespaces or interfaces.

In the Arithmetic partial class, the file declares GH3N as an alias for Grasshopper2.Types.Numeric and GH3T as an alias for Grasshopper2.Types. Within this file, GH3N is used once: the scalar-unwrapping helper checks whether a value is a GH3N.Angle and, if so, takes its Radians. I leave the other unwrapping in that helper unchanged, where BigInteger, Complex, ScalarFunction and ConstantFunction are already referenced directly. GH3T may be used elsewhere in the file or in other parts of the partial class, so I still need to check that before dropping it.

I'll write Types.Numeric.Angle instead of the alias. The code sits inside namespace Grasshopper2, so Types resolves relative to it. A plain using for Grasshopper2.Types.Numeric would risk name clashes with the other imported namespaces, so I avoid it. In the animation code, the DocumentObject alias becomes IDocumentObject, which depends on Grasshopper2.Doc being imported there; that still needs confirming. A build is enough verification here, and the Angle-to-radians unwrapping should keep behaving the same.